When a saved XML document is reprinted, images come out at the wrong size whenever the document DPI does not divide 300 evenly. A 96 DPI document is the common case: a 960 px wide image, which should be 10 inches across, prints noticeably narrower, and its position drifts the same way. Text on the same page is placed correctly, so images and text no longer line up. Images should be scaled exactly as text is. Reprinting should also stop leaking the GDI objects it creates for each print job and for each text element.

In PrintXmlPage, text rectangles are scaled by the float factor 300f / doc.DPI. The image destination instead casts that factor to int before multiplying and builds an integer Rectangle. At 96 DPI the factor is 3.125 and the cast truncates it to 3. Every image coordinate and size ends up about 4% too small, and the error grows with distance from the origin. At 300 DPI or 150 DPI the factor is whole, which is probably why this has gone unnoticed. I will build the destination as a RectangleF with the same float factor the text path uses, so both kinds of element share one mapping. Rounding to int after multiplying would fix the size but not the fractional placement, and DrawImage takes a RectangleF anyway. The half-pixel source offset stays as it is.

While I am in this code I am fixing resource handling. PrintXml creates a PrintDocument and never disposes it. The text branch creates a new Font and a new SolidBrush for every element and leaves them for the finalizer, which on a dense page is many GDI handles per print. I will wrap each of these in using blocks. DrawText receives the font and brush only for the length of the call, so disposing them right after it returns is fine. I should still check that DrawText does not keep them anywhere.

The test should drive PrintXmlPage directly on a bitmap at 72 DPI, so that one pixel equals one point. It should set the private fileName and pass a PrintPageEventArgs wrapping the bitmap's Graphics. The document is 96 DPI and holds a black image 960 px wide, which should cover 720 points. The test should assert that a pixel just inside that edge is black and one just past it is white. The old truncated scale would leave the inside pixel white.